The gear tests leave global state behind and depend on whatever earlier tests did. Each test sets the shared `AppNet.main` and `AppNet.gameNet` to its own Main and fake socket and never puts them back. Tests for other parts of the game therefore run against the gear tests' objects. Going the other way, a controller singleton that another test already started stays registered with that test's Main and keeps sending through that test's socket. Assertions on sent messages or dispatched replies then pass or fail depending on test order. The gear tests should restore what they change and always drive a controller wired to their own Main and socket.

Right now the `GearTests` constructor builds a static `Main` once, with `new GameObject("main").AddComponent<Main>()`. It then assigns that `Main` to `AppNet.main` and its own `GearSent` to `AppNet.gameNet`, and nothing ever undoes either assignment. The tests bring each controller up by touching `Singleton<X>.Instance`, either with a bare `.ToString()` or, for `RuneControl`, by calling `request14_21` on it directly. This assumes that first touch is what constructs the controller. The constructor is probably where the controller hooks its handlers into `AppNet.main` and picks up `AppNet.gameNet`. If another test has already created that singleton, this constructor never runs here, so the controller stays bound to the other test's Main and socket. Then `net.Has(13, 21)` and `net.Has(66, 9)` miss the requests, and `Receive` dispatches replies that no registered handler picks up.

There are two separate fixes, one for each direction of the leak. The first protects other test classes. The class will record `AppNet.main` and `AppNet.gameNet` as it finds them, and implement `IDisposable` so it can restore them after each test. xUnit creates a new instance per test and calls `Dispose` afterwards, so instance fields set at construction are the right place to capture the prior values. I also want to reuse an existing `AppNet.main` when one is present, rather than always creating a second `Main` GameObject. That way the static `main` only becomes a new GameObject when nobody has made one yet.

The second fix protects the gear tests themselves. They need controllers that are freshly bound to this test's Main and socket. One option is to reach into the singleton's backing field and null it. Another is to construct the controller with `new`. Neither is a good fit. The singleton pattern probably hands out the same `Instance`, and a separately constructed object would not be the one the rest of the code uses. `Singleton<T>` apparently exposes `Clear()` on the instance. So I'll add a small generic helper constrained to `Singleton<T>, new()` that calls `Singleton<T>.Instance.Clear()` and returns `Singleton<T>.Instance` again. I still need to check that `Clear` really drops the stored instance, so that the second read constructs a new controller. If it only resets some state while keeping the object, the helper would not do what I need. The helper is also a single readable call that replaces the `.ToString()` idiom.

There is an edge case with the first `Instance` read inside the helper. When no instance exists yet, that read constructs one, which `Clear` then discards. That extra construction may send an extra request through `net`. For the skill and mount tests, `net.sent.Clear()` runs before the helper is called. An extra copy of the request therefore only means `Has` still finds it, so the assertions hold. In the rune test the assertion looks at the last message sent, which is the explicit `request14_21(31, 41)`, so an earlier startup request does not affect it.

Every place that touches a controller should switch to the helper: `GoodsControl` in both bag tests, `SkillControl`, `RuneControl`, `MountControl` and `LingBaoGroupControl`. The mode singletons such as `GoodsMode`, `SkillMode`, `MountMode` and `LingBaoGroupMode` are left as they are, because the assertions read them and they are not the objects that register handlers.

To check the result, I want the suite to pass no matter which test runs first. The gear tests should pass after another test has already created these controllers, and other test classes should see their own `AppNet.main` and `AppNet.gameNet` unchanged once a gear test has finished.